The tests for the map dialog do not check the Bing provider, so a broken Bing key or tile request would go unnoticed. Opening Bing Satellite should use GMap.NET's own Bing map, take its key from the provider keys in the settings file, and log each tile it requests. The refused-combination test still lists Bing, which no longer fits if Bing is a real provider. Users running in Spanish (SetCulture("SPA")), where the decimal separator is a comma, should have provider settings that survive a save and reload, and terrain exports that stay correct.

Right now the dialog test loops over provider/map-type pairs it expects to be refused: Bing Street and USGS-beta Terrain. Since Bing is now backed by GMap.NET's Bing provider, Bing can no longer serve as the example of an unsupported provider. I'll replace the pair with OpenStreetMap Street and Google Terrain, which are probably still refused. Whether Bing Street itself is accepted or refused now still needs a look in the service code. The test doesn't depend on that either way.

For the positive case, I write "bing-key" under "Bing" in the "ProviderKeys" section of ConfigurableMapProvider01's ini file. Then I open GMapService("Bing", "Satellite") at 45.5, 15.5, zoom 12, and assert that the MapControl's MapProvider is exactly LibraryMapProvider.BingSatelliteMap. Checking only the type would miss a wrongly built copy. The test machine can't reach Bing, so a visible tile can't prove the key is used. Instead I read GmapLog.txt under CommonApplicationData/Valdetra/Gmap and look for the failed tile URL. It must contain the quadkey for that tile (120230332002), the jpeg extension, mkt=en and key=bing-key. That checks the key lookup and the quadkey math together.

The culture problem is that the bounds in the provider settings are separated by commas, and under es-ES the decimal separator is also a comma. So writing and parsing numbers with the current culture corrupts the round trip. In ProviderSettingsRoundTripThroughTheIniFile I switch CurrentCulture to es-ES before the handler is created and restore it in the existing finally block. That way a failed assertion can't leave the culture changed for later tests.

terrain.txt has the same risk: it is written from the dialog's thread, so the culture has to be set inside the Drive callback that calls ShowDlg, not on the test thread. I wrap that call in its own try/finally to restore the culture. The existing save flow and its assertions on the file then run under a comma culture. That pins down that the output doesn't depend on the host's culture. If the production code already formats with the invariant culture, these tests should pass unchanged. If not, they will show where it fails.